If an observer unsubscribes itself from the notification center while a notification is being delivered, the observers registered after it should still receive that same notification. The existing test doesn't cover this re-entrant removal, so a regression here could go unnoticed.

The test registers observer a and observer b on NotificationName.RefreshLanguage, and registers a again on RefreshPrice. It then fires DoNotificationCenter with RefreshLanguage and argument 1, collecting calls in a list. As it stands, a's callback only records the call, so nothing exercises the case where a handler calls center.RemoveObserver(a) while the center is iterating its observers. If DoNotificationCenter walks a live collection, removing an entry in the middle can throw or skip b. Whether it actually does depends on the center's implementation, which I still need to check and probably adjust, for example by iterating over a snapshot.

I'll change a's RefreshLanguage callback so it records its call and then removes a. Keeping b registered afterwards lets the test check that b still receives the current notification. The test should then assert that calls contains "a1" followed by "b1". It should also assert that a later RefreshPrice or RefreshLanguage no longer reaches a, since RemoveObserver(a) probably drops all of a's subscriptions. I'll write the comment in the file's existing language.